The host scene can't run a fight. The fighting panel is created with nothing on it, so any path into combat fails. That includes entering a battle, attacking, using skills, fleeing and taking medicine. The prefabs that combat loads for move buttons, skill buttons, damage labels and attack effects are missing too. The fighting panel should be built the way the game expects: both sides' energy panels with their buffs, the moves and unique-skill areas, working flee and dose buttons, and the effect prefabs for every weapon type. Then fights can be played and tested outside the full client.

Right now this setup code builds the main scene's panels one by one. For the random events panel it adds a label and a texture, and it registers prefabs such as "MapButton" through Resources.define. The fighting panel gets no such treatment. No FightingManager sits on main.fightingPanel, and none of the objects it drives are placed where it looks for them. None of the prefabs it instantiates are defined. Combat breaks as soon as it starts.

I plan to add FightingManager to the panel and then fix the hierarchy around the references it comes with. Those references are probably filled with fresh objects when the component is added. The player panel manager has to live on the player's energy object, so I destroy the one it came with and place a PanelChangeManager on "PlayerEnergy". I add a matching one on "EnemyEnergy". Each energy object gets a "Buffs" child with a CombatBuffManager. I reparent skillBtnObj under gestPanel, uniqueSkillPanel under skillPanel, and skillEffectsManager under effectPanel. This matches the nesting the manager probably assumes when it lays out buttons and effects. I could build every object from scratch instead, but reusing the fields keeps the manager's own references valid.

The flee button sends "requestLeaveFighting" to the fighting panel, and its label is the existing btnLabel. The dose button sends "requestDose", shows "服药", and has a sprite whose fillAmount starts at 0, so no cooldown shows at first. The prefabs are defined with the children the code reads:
- "GestMovesBtn" has a Label and a SpriteImg and messages "onGestMovesBtnClick".
- "UniqueSkillBtn" has a Label and a CoolingSprite at fill 0 and messages "onUniqueSkillClick".
- "NormalAttackObj" and "DamageLabelObject" are also defined.
- The Buff, Dodge and Fist effects get a UISpriteAnimation.

Weapon effects come from DataCache.equipmentList. I skip entries with an empty weaponType and give the rest an Animator. That depends on the equipment data being loaded before this runs, which I still need to check. Duplicate weapon types could define the same name twice, so I need to look at how Resources.define handles that.

Alongside this, the fight code compares against AttackResults.None rather than Null, so the no-projectile branch has to be changed to use Null. A test should check the following:
- FightingManager and both energy panels with their buff managers exist in place.
- Clicking flee and dose reaches the manager.
- Every prefab, including each weapon's effect, loads.
- An attack round with a Null result produces only the combat text.